In the chart-building code, the variable that holds each data point is called `randomVal`, though it holds a real value read from `graphdatas.values`, not a random number. That name is misleading to anyone reading or debugging the chart code. The wanted outcome is a name that says what the variable holds, used the same way across the chart types.

In this loop I read a point from `graphdatas.values` through `GetIndexFrom2D(i, j_, ...)`, using the reversed group index `j_`. I widen `_maxValue` and `_minValue` around it with ceiling and floor. Then I add it to the category with `AddPointToCategory` and log it. Each step calls it `randomVal`. The name probably dates from placeholder data and no longer fits, because the value now comes from real input. The `Debug.Log` message already says "New value", so the code reads inconsistently.

I rename it to `value`. That is a local rename only. The indexing, the bounds arithmetic, the `-1` argument and the log text stay the same. The other chart builders use the same `randomVal` name: the one that calls `SetValue` with `GetGroupName(j)`, and the radar one that takes `Mathf.Abs`. I rename it there too so all the builders match. I also check that no other local in these scopes is already named `value`. Behaviour does not change, so existing chart output and log text should stay the same.